Reading a V2 (16-bit bit sequence) value from an online drive's buffer gives wrong results, such as a status word whose bits don't match what the drive reports. V2 values should decode as two bytes, so status-word bits and neighbouring values show correctly online.

Right now the size lookup groups data format 13, the V2 bit sequence, with the 4-byte formats (I32, U32, FL). GetDataValue sends it through the U32 branch, which reads four reversed bytes via BitConverter.ToUInt32. A V2 is a 16-bit word, so this read takes two extra bytes past the value. The result is probably garbage in the high half, or a wrong value, whenever the two bytes after it aren't zero. It also probably throws off any offset worked out from the reported size.

The fix is to move case 13 next to U16. The size becomes 2, and the value is decoded with ToUInt16 over a two-byte reversed buffer. I'm not adding a separate V2 branch, because the existing U16 path already does the right thing. A test should load a status word such as r52 with 0x0004 and check that bit 2 reads set and bit 0 reads clear. A U16 write and read-back should stay unaffected.